The shared UI control library now uses a new name prefix for its controls and theme interface, but the settings screen for a connected watch, its subclasses, the registered-watch overlay and the settings style helpers still refer to the old Casio-prefixed names, so they no longer match the library. Every reference should use the library's current names so that the project builds and the typed styles still apply to the controls they target. Nothing should change in how these screens look or behave, and the automation IDs that UI tests depend on must stay exactly as they are.

SettingsConnectedWatchPage is typed against the old control names throughout. The nickname field is a CasioEntry, the sub-text is a CasioLabel and the delete button is a CasioButton. InitLayout reads the theme as ICasioTheme and builds a CasioImage, a CasioShapeView and CasioSeparator rows. CreateEntry takes an ICasioTheme and returns a CasioEntry. The static CreateLineButton helper builds a CasioLabel and a CasioImage indicator and returns a CasioSettingLineButton. The library now exposes these as DordarioEntry, DordarioLabel, DordarioButton, DordarioImage, DordarioShapeView, DordarioSeparator, DordarioSettingLineButton and IDordarioTheme, so the page has to switch over.

This is a rename, so I am not touching any logic. Property values, layout, margins, proportional bounds and the automation IDs stay the same: ATButton_Cancel, ATLabel_Text, ATEntry_NickName, and the ATLabel_ and ATButton_ prefixes in CreateLineButton. I also considered adding using-aliases that map the old names onto the new types. That would keep the edits small, but the codebase would then use two names for one type, and the old names would keep spreading. Updating every reference directly is cleaner.

The signatures are the part that cannot be done piecemeal. CreateAPPGroupLayout and CreateWatchGroupLayout are protected virtual and take the theme interface. The subclass that overrides them has to change its parameter type to IDordarioTheme at the same time, or the override stops matching the base and the build fails. CreateLineButton is public static, and its return type becomes DordarioSettingLineButton. That subclass stores those results in fields such as lineSettingProfile, lineSettingUnit and lineModeCustomize, so their declared type must change as well. Its own group title labels and separator rows also need the new names.

SettingsStyle needs care beyond compiling. Its styles are created with typeof on the control classes, for example SettingGroupTitleStyle for the label and SettingCellSingleStyle for the line button, and SettingGroupStyle takes the theme interface. Xamarin checks a Style's target type against the element it is applied to. A style still targeting the old type would probably fail at runtime rather than at build time, so every typeof in that file has to move to the new names. The same goes for BtOnOverlay: its base popup class, the close image, the status bar height constant and the separators. That file also uses CasioLabel.CasioLabelTruncate.Tail, so the nested truncate enum moves with its label.

One thing I am deliberately leaving alone: the local declared as CasioTheme in CreateLineButton, which also appears in BtOnOverlay. It is assigned from App.Model.AppTheme(), which InitLayout now treats as IDordarioTheme. Whether the concrete CasioTheme class keeps its name, and whether AppTheme() really returns that type, still needs a look. If it was renamed too, those locals must follow. Past this page, the style file and the overlay, there are probably more screens still using the old names, and the build will list them.

For verification, the project should compile with no reference to the old control names or the old theme interface, and the overrides should still bind to the base virtuals. A UI test should open the connected-watch settings screen and find the nickname entry, the delete-pairing button, the sub-text label and the line-button rows by their unchanged automation IDs. It should also confirm that the group and cell styles are applied, so title margins and row heights look as before, and that the overlay opens and shows its list.